Two places capitalise a plugin key into a class name: building the "MunerisPlugin." names, and GetPlugin matching plugins by type name. Both spread this over throwaway temporaries (p1, p2). This makes the naming rule harder to read and check for consistency. Keep behaviour identical.

Today the loop over the config entries skips "mediation". For every other key it builds p1 (everything after the first character) and p2 (the first character upper-cased plus p1). It then copies p2 into name before adding "MunerisPlugin." + name. GetPlugin repeats the same split for its name argument. Inside the loop it stores plugin.GetType().Name in a local called className and compares that against p2. So className actually holds the thing being compared against, not the target, and the intermediates add noise without meaning.

I'll fold each capitalisation into one expression. In GetPlugin, className will mean the computed target, and each plugin's type name is compared to it directly. The result is still Remove(1).ToUpper() + Substring(1), so output is unchanged. An empty key or name still throws, as before. Tests should pin down that "flurry" still resolves to the Flurry plugin and that the generated list still excludes "mediation".